Stage test classes each carry their own private copy of the "walk the player to x and wait" helper, and the copies have drifted. The scene‑8 tests walk with a single tap, a 15‑second limit and no settling pause. The worm tests press, step a frame and release, allow 12 seconds and then settle. There should be one walk helper that every stage test shares and that behaves like a real press on the walk area. The scene‑8 tests also repeat a long "is button i shown" expression and hold onto component references across waits. Those checks should be short and uniform.

In the scene‑8 test class there is a private static WalkTo that taps at (x, -150), runs two frames and then waits up to 15 seconds for the Player's Movement to stop walking. The worm test class has its own static WalkTo. That one presses, advances one frame, releases, runs two frames, waits up to 12 seconds on a Player fetched once, and then runs another 0.2 seconds. The two copies disagree on the input gesture, the timeout and the settling time. So a walk that passes in one class can behave differently in the other. The press/frame/release form is closer to what a player's press on the walk area really does.

I'm moving the press/frame/release version, unchanged in behaviour, into the shared test base as a protected static WalkTo. Then I delete both private copies. The scene‑8 class probably calls WalkTo in parts of the file outside the hunks I'm editing, and those calls now resolve to the inherited helper without any edit. I could instead keep a tap in the shared version, or pass the gesture in as a parameter. But a single gesture that copies real input is the point, and a parameter would just keep the drift alive. What this does change for scene 8 is the wait: 12 seconds instead of 15, with a 0.2‑second pause afterwards. Any scene‑8 walk that is long, such as one toward the truck, still needs a look to make sure it finishes inside the shorter limit.

Next is the button checks. The expression StageScene.Shown(Button(i).GetComponent<HitButton>()) shows up in ClimbOnCream, in the tool sequence, after the key quit and in Use. I'm adding a small instance helper next to Button(i) that takes the index and returns whether that button is shown, and I'm calling it from all of those places. Use will then tap at Button(i).transform.position instead of through a cached HitButton.

The unplug loop currently caches _button2's HitButton and then waits, counts S8_PumpAirDown and taps through that cached reference. I'm switching it to the same index helper and to a tap on stage.scene._button2's position, each looked up fresh. The RunUntil predicate now reads the field every time it is evaluated instead of holding one component for the whole wait. That assumes _button2 is the same object that Button(2) reaches through reflection, which it should be, since Button reads the "_button" + i field.

The assertions should stay exactly as they are. That means eight unplugs with ACH5_02 set only on the eighth, exactly one pump sound per second, Cream at x 735 after climbing, button 6 hidden until Unlock1_2, and the other checks. If the scene‑8 and worm suites both still pass with the shared WalkTo, the shared gesture and timing work for the walks those two suites make.